The profile rules tests (a relaunch must restore every kind of value, and a key unknown to a page must survive a re-save) run on a hand-built set of managers. They do not use the real boot scene and shipped data. They should start and relaunch the program as a player would, so that the persistence they pin down is the game's real behaviour.

Today this test class has its own static Relaunch. It saves all pages locally, quits and resets the engine, and calls Managers(), which adds a chosen handful of manager components to a fresh "Main" object. Each test also calls Managers() to start. So the profile is woken in an order and company that the real Main scene may not share. The shared base is moving to Boot(), which loads the Boot scene on a copy of the shipped Resources and waits frames. It also gains an instance Relaunch that quits and starts a new GameRun on the same data folder, restores the resources root, and boots again. Managers() goes away, so this file has to follow.

I drop the local Relaunch, since it would hide the base one and depend on the removed helper. I call Boot() where Managers() was. The base Relaunch does not save, so I move HomePlayerProfile.Instance.SaveAllLocally() into each test just before Relaunch(). That is honest too: the save is part of the rule under test, not something a relaunch does by itself. The existing assertions should still hold, such as currency 77 and LevelReached 6, along with the preserved unknown key. They now pin that PlayerPrefs pages written before quitting are read back by the real boot path.